When I save the clothoid form's settings and open the file again, two values do not come back. These are the right-side width from Text_dWR2 and the spline choice Opt_sply. Every saved setting should reload exactly as it was saved. Then a saved file restores the same form state.

The save routine writes each setting as a key, a semicolon and a value. The neighbouring keys use two digits, such as D08, D09 and D11. The Text_dWR2 width, though, is written under "D010", and a comment insists the reader must match that odd spelling. For the G02 curve type, poly is written as a bare word, but the spline option is written as "sply." with a trailing period. My guess is that the open routine matches on "D10" and "sply", so these two entries are skipped or misread. That would leave the width and the option at their defaults.

I could bend the reader to accept both spellings. I would rather make the writer emit D10 and sply, the same as its siblings, and delete the misleading comments. I still need to check what Data_Open does with files already saved under the old spelling. A round-trip test should fill every text box, checkbox, option and both grids, save, reopen, and assert that setErr1 and setErr2 stay 0 and every value matches.